Several Essentials behaviours lack test coverage, and some are wrong. Getting the platform in the Linux editor throws, while the Windows and macOS editors both map to Editor. A state-change listener that unsubscribes itself during a notification needs checking. Destroying a chain of components that require each other must still remove each required component only after the component that needs it, even when the list order differs. Saved settings read in the editor should return the given default. A state button disabled by extra layer states also needs checking. These paths should be covered and behave correctly.

The platform test currently expects GetPlatform(RuntimePlatform.LinuxEditor) to throw NotImplementedException. That pins down a gap, not a design choice. The mapping code sends OSXEditor and WindowsEditor to Platform.Editor, and its comment says editors map to Editor rather than to their host OS. A Linux editor should do the same. Once LinuxEditor maps there, and is also counted as a platform with a mouse, the test should assert Platform.Editor for it. I still want the unsupported path covered, so I check the throw with a value that is not a real platform, (RuntimePlatform)99. That keeps the default branch honest without tying it to a real enum member that could later gain a mapping.

In the state test I add two things to the existing scenario rather than building a new one. The first is a StateButton_AdditionalDisabledStates. It targets Menu:Options with disabledWhenStateSet, and also lists Popup:Open in disabledWhenInStates. Its interactable flag should follow both conditions. It turns off when Menu goes to Options, comes back on after the stack pop to Main, and turns off again when Popup becomes Open. The second is a handler on LayerStateChanged that removes itself from the event the first time it runs. Three changes are announced, so onceCount must be exactly 1. Removing a delegate during a multicast invoke should not skip or break the other listeners. The existing log assertion already checks that, since the ordered listener and the plain listener must still produce the same six entries in the same order. The once handler writes nothing to the log, so that expected array stays as it is.

For ComponentDestroyer, the current test covers only a single requirement. The hard case is a chain where the list order is not the dependency order. To build it, NeedsNeedsBody requires NeedsBody, which requires Rigidbody. I pass chain, needsBody and the Rigidbody in that order. The destroyer probably sorts by required types, and it has to follow the requirement of a required type transitively, not just one level deep. To observe the order I give NeedsBody an OnDestroy that records whether its Rigidbody was still present. Asserting BodyAtDestroy is true shows that the Rigidbody outlived NeedsBody. Destroy also has to return true for the whole chain.

For the saved values, the intent is that nothing is read from PlayerPrefs in the editor. I set Application.isEditor to true and create fresh SavedBool and SavedString instances. Their Get calls should return the passed defaults, true and "player", even though "music" and "name" were stored earlier. I reset isEditor to false before the final check. That way the later PlayerPrefs.GetInt("music", 1) assertion of 0 still shows the earlier Set really wrote through.

Other code has to change alongside this. PlatformHelper gains LinuxEditor in both switches, and the comment changes to say all three editors. The weighted random list is touched too: after a draw without repeats it should re-enable only the elements it picked, so an element the caller disabled stays out. Its tests belong in the math test file, not here. I still need to check the state manager's event dispatch, the destroyer's ordering and the editor branch of the saved types, and fix whichever of those the new assertions expose.

The tests should pin down exact values rather than "something happened". That means onceCount equal to 1, the button's interactable state after each transition, the Editor mapping, the throw for an unknown value, the default values in the editor, and the Rigidbody still present when NeedsBody is destroyed.